Reading the 145-byte and 387-byte static data blocks from `<PrivateImplementationDetails>` in the CastleDye assembly gives wrong data. The opaque blob types do not span the native size, so copies lose the payload. Reading them should return the full blocks, byte for byte.

The two opaque blob types, `ValueTypeNPrivateSealed0` and `ValueTypeNPrivateSealed1`, are declared with `LayoutKind.Explicit` and no fields. The runtime probably gives such a struct a minimal size, around one byte, not the 145 or 387 bytes the native static array types occupy. Any path that marshals or copies the value by its managed size, such as the `InitData145` and `InitData387` accessors, then moves only that much and drops the rest. The fix is to declare `Size = 145` and `Size = 387` in the `StructLayout` attributes. I prefer that over adding fixed-buffer fields, because the doc comment says these types deliberately declare no fields, so the bytes stay unreachable by name.

I still need to check that the accessors copy by `sizeof` of the struct, so that they pick up the new size on their own. A test should first assert `sizeof` is 145 and 387. It should then write distinct patterned bytes into both static fields, using a different step for each block so a mix-up between them shows. Finally it should read each value back through its accessor and compare all bytes, which catches any truncation.